Sales quote lines whose packaging (XLXSBJDMX_XLBZID) is empty are handled wrongly. The material-list rows for those lines appear to store a blank value for packaging, and those rows never match the quote line. As a result, the cleanup query treats them as orphaned even though the quote line still exists. The cost calculation also gets no cost data for the line, so its costs show as 0.0. Quote lines without packaging should match their material-list rows the same way lines without a voltage grade already do, so that their costs come out correctly.

Two queries join quote detail rows in XLXSBJDMX to material-list rows in XLXSCLQD on model, spec, packaging and voltage grade. For voltage grade, both queries already wrap the quote side in isnull(XLXSBJDMX_DYDJID,' '). That suggests the material list keeps a blank placeholder where the quote line holds null. Packaging has no such wrapper. When XLXSBJDMX_XLBZID is null, the equality with XLXSCLQD_XLBZID is never true, so the row matches nothing.

This fails in two ways. In the not-exists check near the top, it decides that a material-list row has no matching quote line, so the row is treated as stale even though its quote line still exists. In the cost section, the left join to the grouped lf subquery finds nothing. The comment there notes that an unmatched line keeps its place and its costs become 0.0, so packaging-less lines quietly get zero cost.

The fix is to treat packaging the same way as voltage grade: wrap XLXSBJDMX_XLBZID in isnull with ' ' in both places. I could coalesce both sides, or change how the material list stores packaging. But the file already uses a quote-side isnull as its convention, and the grouped subquery groups on the raw XLXSCLQD_XLBZID, so matching the existing pattern is the least invasive option. I still need to confirm that the code writing XLXSCLQD really stores ' ' and not null or '' for missing packaging. If it stores null, this still won't match.

Tests should cover four cases: a quote line with null packaging and a matching blank-packaging material row, which must survive the not-exists check; that same line getting non-zero costs; a line with a real packaging value, which must behave as before; and a line where both packaging and voltage grade are null.